The triangle solver graphics code no longer matches the updated expression UI state and layout APIs, so it stops compiling. The triangle solver should build again and behave exactly as before. Cleared fields should still look like entered input, computed values should still show with five decimal places in the computed style, and child layout should still line up with its proportions.

Right now, clearing the fields calls TextExpressionUIStates.CreateEmpty() with no arguments. Showing a computed value calls TextExpressionUIStates.Create with six arguments, the last being false. ArrangeChildren builds its list with GetDefaultChildren().ToList() and relies on type inference to get a List<ILayout>. The shared state factories have changed. CreateEmpty now takes a boolean, and Create no longer takes the trailing flag. So I am updating each call site rather than adding wrappers that would hide the new signatures. For CreateEmpty I pass false, because I want the empty state to match what these fields got before. The meaning of that flag still needs a check against the factory. GetDefaultChildren probably now yields a more specific element type. Naming ILayout explicitly in ToList keeps the list typed as ArrangeChildren expects.

The content-state code in the field element needs the same kind of update. That covers ButtonElements.Create, the Create call in CreateContentState, the state list type, and the update call on the content element. A test should check three things. Cleared fields still get the EnteredTriangleSolverField style. Computed values still format to five decimal places with ComputedTriangleSolverField. ArrangeChildren still pairs children with proportions in the same order as MeasureChildren, with the leading GenericLayout taking the top margin.